When a view's entries contain a Notiz (note), the upper button row is still hidden if no other special entry type is present and no extra icon applies. That hides the buttons users need to work with notes. Keep the buttons visible whenever a Notiz is present.

In this view code, the layout linUpperButtons is set to Gone only when every one of these holds: displayExtraIcon is 0, none of the flags containsMangel, containsEvidenz, containsMesspunkt, containsInfo, containsVereinbarung or containsMitarbeiterotiz is set, and ctrl.ViewIdMaster is not 68. There is a containsNotiz flag, but it is not part of that condition. So a view whose only special content is a Notiz gets the same treatment as an empty one, and its buttons disappear. I treat this as an oversight, because the other content types already keep the row visible.

The smallest fix that matches the pattern is to add !containsNotiz to the same chain. I would rather not special-case notes in a separate branch. I still need to check that containsNotiz is computed earlier, in the same way as the other flags, and that the button handlers further down cope with the note case.

A test should confirm three things. First, a note-only item keeps linUpperButtons visible. Second, an item with no flags, no extra icon and a ViewIdMaster other than 68 still hides it. Third, the 68 exception keeps behaving as before.